Reading the format from a WAV held in a stream fails on the most common layout: a plain PCM file whose fmt chunk is 16 bytes with no cbSize field. It should read like the file-based version does, with cbSize 0. Generated files should also carry a fmt chunk of exactly 18 bytes.

The stream-based ExtractWaveFormat reads Math.Min(chunkSize, WAVEFORMATEX.Size) bytes and hands them straight to FromByteArray. Capping protects against longer chunks. A 16-byte chunk, though, gives FromByteArray an array shorter than the structure, so the last field (cbSize) is missing and the conversion probably fails or reads past the data. I will pad the array up to WAVEFORMATEX.Size with Array.Resize. That zero-fills the tail, so cbSize comes out 0 and the optional-bytes branch is skipped, which matches the file-based path. Cutting the read short or treating 16 as a special case would mean two code paths. Padding keeps one.

The structure itself also needs attention. With LayoutKind.Sequential and int fields, the default packing can round the marshalled size up past the declared 18. If WAVEFORMATEX.Size comes from the marshaller, which it probably does, then both the read cap and the written fmt chunk size could be wrong. Setting Pack = 2 keeps the layout at exactly 18 bytes. Tests should check three things: a hand-built 16-byte PCM chunk reads with cbSize 0; a generated file stores 18 as its fmt chunk size; and an ADPCM format still reports its extra bytes.